Code written against the Flash TextField API expects to call setText and setHTML and to use a default text format property. Our Textfield class only exposes Text, HtmlText and TextFormat, so ported scripts fail to compile or need hand-editing. Add these Flash-style entry points so ported code works unchanged.

Textfield in Ixtarex.Engine.UI.Flash.Text already has Text, HtmlText and TextFormat properties, and their setters probably handle re-layout and formatting. Content ported from Flash uses the method-style calls setText and setHTML and the defaultTextFormat property, which are missing here. I'll add SetText(string), SetHTML(string) and a DefaultTextFormat property. Each one simply assigns to or reads from the existing member, so the behaviour matches the current properties exactly, including what happens with null strings.

I'm choosing plain pass-throughs over copying any of the setter logic, because a copy could drift away from the original. One thing needs checking: in Flash, defaultTextFormat only applies to text added later. Mapping it straight onto TextFormat may behave differently if that setter restyles text already in the field. I need to look at what TextFormat's setter does and note any difference. I also need to check whether the fast-access token map should expose the new property, since DoSetFastValue dispatches through __FastAccessMap. Tests should confirm that SetText and SetHTML give the same result as assigning Text and HtmlText, and that DefaultTextFormat reads and writes the same object as TextFormat.